Saving a table whose key field comes last in its field list fails. The update statement is left with a trailing ", " before WHERE. Inserting and then updating such a table should work, and the tests should be able to cover that field order.

The connector builds the SET list by appending ", " after each non-key field whose position in fields is below fields.Length - 1. When the key is the last field, the last non-key field is not at that final position, so it still gets a separator. That leaves "Name = ..., WHERE". The existing comment already admits this. The fix is to compute the index of the last non-key field with Array.FindLastIndex and compare against that instead. This handles the key appearing at any position, which is better than special-casing "key is last".

To test it, the Items test table needs a field order I can change. Right now Fields() builds a fresh array on every call. I'll hold it in an internal fields array, keep the current ID/ParentID/Name order as the default, and have Fields() return it. A test can then reorder the fields so ID comes last, insert a row, save, rename it, save again, and check that a reload by ID returns the updated name. That pins down both the insert path and the update path for this ordering.